When the batch network-configuration dialog writes to several relays, the DHCP command goes out with the value held by the parameter page rather than the value chosen in the dialog. The remaining items are written in an order the dialog does not control. After the dialog closes, the relay code still points at whichever device was configured last, with that device's encryption setting and the dialog's callbacks left in place. Batch configuration should write exactly what the dialog shows to every device. Closing the dialog should return the application to the device the user had selected.

Right now the dialog sets `_currSelectMac` and `aesEN` from `BatchInfoMap` for each device. It switches the state to `BatchCfging` and calls `SendSetCmd` for DHCP, passing `NetworkRelay.SetGetDHCP`. That is the relay's own DHCP getter, so the first command uses the parameter page's value and not the dialog's, even though the comment says the other values come from the Bc getters. On close, `FrmBatchCfg_FormClosed` only clears `BatchCfgFlag` and restarts the timed read. `NextDeviceCfg` and every `BcSetGet*` delegate still point at the closed form, and the selected MAC and `aesEN` stay set to the last batch target.

On the dialog side, I pass a lambda that returns `BcSetGetDHCPEn()` for the DHCP command. The relay side moves the rest of the sequence into a step table. It writes DHCP, IP, gateway, mask, work mode, dynamic port, port, remote IP and remote port in that order. It skips IP, gateway and mask when DHCP is "1", and skips port when dynamic port is "1". After that it writes the other writable items from `ParamCmdList` unless `LittleBatchCfgFlag` is set, and then calls `NextDeviceCfg`. Because the DHCP answer resets the step index, each device starts from the dialog. The error handler also has to treat `BatchCfging` like `CfgWriteing`, so a failed batch write shows `CfgWriteErr`.

When the form is constructed I capture the selected MAC and `aesEN`, and I restore both on close. I also null `NextDeviceCfg` and all nine `BcSetGet*` delegates, so a late reply cannot call back into a disposed form. Tests should pin down three things. The DHCP value sent is the dialog's value. A device with DHCP on receives no IP, gateway or mask. After closing mid-batch, the selection and `aesEN` match what they were when the dialog opened, and no callback fires.